When an embedded debug session starts, the hardware registers window is activated but never bound to that session, so it shows nothing useful. It should attach to the starting session. The handler posted to the GUI context should also be the Visual Assist cache-state update.

For an `EmbeddedSubsystem` session, the start handler calls `embeddedRegistersWindow.ActivateWithReason` with `SessionStarting` and a null callback. The window is activated, but nothing hands the new session to it. I'll pass a callback that takes the host and calls `AttachSession(session)` on `InnerControl`. I use the null-conditional because the inner control probably may not exist yet when the host is first created. Putting this in the activation callback is better than attaching separately afterwards, since the callback presumably runs once the host is ready. How and when `ActivateWithReason` invokes the callback still needs a look.

In the other branch, the handler posted through `guiSyncContext` becomes `updateVisualAssistCacheState`, still posted with `true`. The nearby comment talks about updating Android windows, so it probably needs rewording to match. A test should check that starting an embedded session leaves the registers control attached to exactly that session, and that non-embedded sessions still return false.